Terrain in a scaled world misbehaves. When the world object has a non-unit scale, the drawn terrain mesh no longer lines up with the collider's vertices. Each terrain update also leaves the meshes it replaces in memory, so they pile up. Separately, cookie colliders change edges they do not actually touch: a cookie lying just past the end of an edge still moves that edge's midpoint. The drawn mesh should match the collider at any world scale, replaced meshes should be freed, and only cookies on an edge should affect it. The voxel tests should cover all three cases.

The voxel test class currently captures console output by hand. It swaps Console.Out for a StringWriter around the f6/f5/f6 run and restores it afterwards without a try/finally. A shared Logged helper on the runner now does the same thing safely, so I switch this test to it. That leaves the System using unused here, and I drop it.

On the Chunk side, I see three problems. First, the sharp vertices come from midpointPositionRandom minus the chunk's localPosition. The midpoint is in scaled world space, so the subtraction must scale localPosition by the world's localScale. Without that, the render mesh drifts away from the collider mesh whenever the scale is not 1. Second, the mesh-setting code assigns new meshes to the filter and the collider without destroying the old ones, so every TerrainChanged leaks two meshes. Third, the cookie raycast length is localScale.x + localScale.y + localScale.z / 3; a comment already admits the operator-precedence slip. The ray overshoots the far corner and records hits beyond the edge. I considered just adding the missing parentheses, but that still ties the length to the scale and not to the edge. Using the magnitude of the scaled corner-to-corner vector makes the ray stop exactly at the far corner.

Edge cases: Destroy is deferred, so a test has to step the engine before it can check that the old meshes read as null. Destroying a null sharedMesh on the first update should probably be harmless, but that still needs a look. The collider gets the smooth mesh and the filter the sharp one. Their vertex sets differ in count, so the fair check is that every drawn vertex appears among the collider's vertices.

For tests, the existing block test gets a new tail. It sets the world scale to 2 and calls TerrainChanged. It then keeps the current filter and collider meshes and calls TerrainChanged again. After EngineHost.Step it asserts both kept meshes are destroyed, the new drawn mesh is non-empty, and every drawn vertex is in the collider mesh. The edge-percentage test gets a small chunk and a SphereCollider cookie with radius 0.2. With the cookie half an edge past the end corner, AdjustEdgeToCollider must leave midPercent at 0.5. With the cookie at the edge's midpoint, midPercent must come out near 0.3 to three places. That pins down the ray length.